The Lua wrapper for ProtoBuf's ProtoReader works, but its locals are hard to follow: `num`, `num2`, `value3`, `arg_1_`, `value00`, `valueEx`, `oo`, and a catch variable `e2` that exists only because `e` already names an enum. Casts such as `(double)` before number pushes add clutter. The wrapper should read like ordinary hand-written code, with names that say what each value is (stream, style, length, field number, token). Every method must behave exactly as it does now, because scripts depend on argument checks, overload choice, and the order of returned values.

Right now the overloaded wrapper methods get the Lua argument count into `num` and then branch on it. The locals are named by position or by accident: `arg_1` in one constructor branch and `arg_1_` in the other, `value`/`value2`/`value3` and `num2`/`num3`/`num4` in the two `ReadLengthPrefix` overloads, `valueEx` for the `SubItemToken` from `StartSubItem`, `value00` for the byte buffer in `AppendBytes`. In the `WireType` getter the enum is called `e`, so the exception in the catch has to be `e2`. None of this is a bug, but it hides what the code does. That matters most where the order of pushes sets the order of Lua return values.

I want meaningful names and nothing else. `ReadLengthPrefix` gets `source`, `expectHeader`, `style`, `fieldNumber`, `bytesRead` and `length`, which match the native parameters. That makes the rule "length first, then the outs" visible at the push site. The token becomes `token`, the buffer becomes `value`, and the thrown-enum argument becomes `value`. Constructor arguments become `arg0`..`arg3`. Since the `if` and `else if` branches are separate blocks, both can declare `arg0` without a clash, so I don't need underscore suffixes to keep them apart. The count local becomes `count`, or `argCount` in the stream-read helper. Once the enum is `wireType`, the catch can use the usual `e`.

I also drop the explicit `(double)` casts before `lua_pushnumber` for uint, short, ushort, byte, sbyte and float. All of these convert to double implicitly and exactly, and the comment about uint fitting under 2^53 still holds. One thing to confirm first is that `LuaDLL` has only the double overload of `lua_pushnumber`. If it has an integer overload too, dropping the cast could change which one binds for the smaller integer types.

The `WireType` getter needs more care. At present it casts to `System.Enum` so that ToLua pushes an enum value and not a plain number. If I pass `wireType` without the cast, C# overload resolution picks the most specific applicable `Push`. If an `Enum` overload exists it should still win over `object`, but I need to check the `ToLua.Push` overload set to be sure. I must also confirm that no generic or integer overload catches it first. If the behaviour could change, I keep the cast. I'll also check that the comment I reword there says no more than the code guarantees.

The edge cases are all about keeping behaviour the same. The 3-argument constructor still calls `CheckObject` on each argument with no `CheckTypes` pre-check. The 4-argument form still goes through `CheckTypes`, and `(int)luaL_checknumber` still truncates. `ReadLengthPrefix` still returns 2 or 3 results, and the pushes stay in the same order. `ThrowEnumException` still returns 0 if it does not throw. The nil-object message in the `WireType` catch keeps its text. Nothing outside this file refers to these locals, so nothing else needs to change.

Tests should pin down what scripts can see. That means constructing a reader with 3 and with 4 arguments, and checking that a bad fourth argument reaches the error branch. `ReadLengthPrefix` should return values in the order length, field number, bytes read. `ReadUInt32` should return 4294967295 unchanged. `ReadSingle` should round-trip a float exactly. `WireType` should still compare equal to the `WireType` enum values in Lua and not come back as a bare number. Indexing `WireType` on nil should raise "attempt to index WireType on a nil value".